A JSON object built from one of the other JsonObject types in the codebase, whether used directly or nested inside another object, should convert and print as compact JSON. Today the conversion only recognises one concrete object type, so such objects are mishandled.

The conversion routine in the serialization namespace branches on the element's runtime type. For objects it checks `elt is PelviVio.JsonObject` and then calls `AsJsonObject()`. There are several JsonObject types in different namespaces, such as `PelviVio.Core.Data.Serialization.JsonObject` and `PelviVio.Data.Serialization.JsonObject`. An instance of any type other than the one named fails that check. It probably drops to a later branch and comes out wrong, and this matters most when it sits nested inside a parent object.

I could add one more `is` check per concrete type, but that gets brittle as types are added. I'd rather test against `IDictionary<string, JsonElement>` and cast to it, since the branch only needs `Count` and key/value pairs. This assumes each of these types implements that interface, which I still need to check. The note that `Dictionary.Add` throws on a duplicate key still holds. The test should pin the compact output `{"ice":2,"glass":"flute"}` for a Core object with both a number and a string value. It should also pin `{"order":{"ice":2}}` for a Data-namespace object nested under the JsonObject in scope in the test, which probably resolves to yet another type.